The train scan box is in the wrong place and the wrong size whenever the train object is rotated or scaled. The overlap check and its debug box should match the BoxCollider exactly in world space, so scans pick up the right colliders at any transform.

Right now the scan finds its center by adding `collider.center` straight to `collider.transform.position`. That treats a local-space offset as a world-space one, so the center drifts as soon as the object rotates or has a scale other than 1. The half extents are just `collider.size` halved, also in local units. `OverlapBox` and `ExtDebug.DrawBox` take world half extents, though. The box's rotation already comes from `transform.rotation`, but its size and center ignore scale, so a scaled train scans a box that is too small or too large.

The fix is to run the center through `TransformPoint`, which applies the full parent chain. For the size, I scale it component-wise by `lossyScale` and then halve it. `lossyScale` is approximate when a skewed parent hierarchy is involved, but that is what `BoxCollider` itself uses, so it is acceptable. A negative scale would give negative extents, and it is probably worth checking whether `OverlapBox` tolerates them. I'll update the comment to say the extents are world-space. A test should place a rotated, non-uniformly scaled object with an off-center collider and check that the scan hits exactly what the collider overlaps.